When reading a device, the block of 300 registers starting at 30001 comes back wrong. Those registers are analog input (measured) values, but the read asks the device for digital input status, so the measurements it collects are not the real readings. This happens both in the full read and in the shorter periodic read. The device should be queried for those registers as analog inputs so the values it collects are correct.

Both read sequences in this class call man.ReadDevice for address 30001, count 300, into Device.Collection, but they pass DeviceFunction.DigitalInputRead. The 3xxxx range holds input registers, that is, analog measurements. A digital-input read probably sends a different function code and yields bit-packed status rather than 16-bit values, so the collection gets filled with the wrong data, or the device rejects the request. Every other call here uses AnalogConfigRead for the 4xxxx holding registers, which fits the convention that the function follows the register block. I am switching only the function to AnalogInputRead and keeping the start address, count and target collection, since those already line up with the block.

There are two places that need this: the full configuration read and the shorter read that starts with 30001 and then fetches 40319 and 40405. I should check whether any other caller reads 3xxxx with the digital function as well. A test should confirm that both paths request the analog input function for 30001 with a count of 300, and that the values stored in Device.Collection are full register words, not bits.